A language file whose Version attribute isn't a valid version string breaks the scan of local language files. Instead, that file should just be left out. Separately, when a language entry exists but lacks its LocalName or Description attribute, the function name or description comes back null. It should fall back to the supplied default text.

In the loop that reads local language files, an element is skipped when Name or Version is missing. A Version that is present gets passed straight to Version.Parse. A malformed value like "1.x" therefore throws partway through building localLang instead of being treated like a missing attribute. I'll fold Version.TryParse into the existing skip condition and reuse the parsed value. That keeps the "skip bad entries" rule in one place rather than wrapping the loop in a try/catch, which could hide other failures. Entries that parse fine still set hasAnyLocalFiles as before.

In GetFunctionLocalName and GetFunctionShortDescrition, the ternary only checks whether the element exists. An element without the attribute yields null, not the default. Switching to a null-conditional chain with ?? covers both the missing element and the missing attribute.

Tests should pin down three things. A file with a bad Version is excluded while valid ones are kept. An element lacking LocalName or Description returns the default. An attribute that is present still goes through ReplaceSymbols.